The generated EBX classes compute GetHashCode with the same FNV-style chain, but each file writes the seed and prime as bare numbers in a different spelling: -2128831035, unchecked((Int32)2166136261), (int)2166136261u, 0x811C9DC5, 16777619 and 0x01000193. A reader can't tell at a glance that these are the same algorithm, and a typo in any one copy would go unnoticed. The seed and prime should be defined once under a clear name and used everywhere. Every hash value must stay exactly as it is today.

In this file, two GetHashCode overrides build one long expression. The first covers the scroll handle class and the second the layout class with GlowSize and the alignment fields. Each starts from unchecked(-2128831035 * 16777619). It then XORs in each field's GetHashCode and multiplies by 16777619 before the next field. The comments above them explain the order and the rule that the chain must match Equals. Other Sdk.Ebx and FrostySdk.Ebx classes use the same chain, but they write the seed as -2128831035, unchecked((Int32)2166136261), unchecked((int)2166136261u) or unchecked((int)0x811C9DC5), and the prime as 16777619 or 0x01000193. All of these are the 32-bit FNV offset basis and prime. Nothing in the code says so, apart from scattered comments.

My plan is to put the two values on one shared holder, FNV1Hash, as Init and Prime, and replace every literal with them. I considered a shared combine helper that takes a list of field hashes. That would change the shape of every generated method and could box value-type fields, and the goal here is only to name the constants. Keeping the expressions as they are and swapping only the operands means each method still reads the same and still mirrors its Equals.

Both members have to be Int32. Several callers assign the seed directly to an Int32 or int local. If Prime were a uint, int * uint would promote to long, and the XOR chain would no longer return an int. Init has to equal -2128831035, which is the same bit pattern as 0x811C9DC5, and Prime has to equal 16777619. Then every object hashes exactly as before, which matters if any stored or cached hash depends on these values. If both are const, unchecked(FNV1Hash.Init * FNV1Hash.Prime) stays a constant expression folded without overflow error, just as the literal product was. The later multiplications sit outside unchecked, the same as before, so a checked build would still throw there. The NaN and ±0.0 float caveats in the comments also stay as they are. In the class whose chain begins with hash *= under an unchecked block, the change is purely textual too.

Beyond this file, every other GetHashCode that spells out these numbers needs the same replacement, across both namespaces. FNV1Hash has to be reachable from all of them, so I still need to check where it lives and whether FrostySdk.Ebx files need a using. The comments that quote 16777619 and -2128831035 remain accurate as descriptions of the values. I could leave them, though one that says "seed -2128831035" might read better pointing at the constant.

A test should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619. It should also check, for a few classes such as the one hashing BaseLayoutData, Shape and GlowSize, that GetHashCode returns the same value as the chain written with literals for fixed field values. It should also confirm that two objects that compare equal still hash equal.